The shared style settings types (the box sides Rectangle with its margin and padding, BorderDetails, and Image) each carry their own copy of the same plumbing. That covers keeping values in a state bag under a key prefix, reading and writing them, clearing them, merging one object's settings into another's, hiding their text in the property grid, and saving and loading view state. The copies have already drifted apart in small ways, and any fix has to be made three times. I want one shared implementation, with each type keeping its public properties and behaviour so pages and designers see no difference.

Today Rectangle, BorderDetails and Image each implement IStateManager by hand. Rectangle and BorderDetails hold a StateBag, a key prefix and a tracking flag. Each keeps a static array of the keys it owns, and each has its own Reset and its own MergeWith(other, overwrite), which copies every set key or only the keys not yet set here. They also have identical ToString overrides that return an empty string and the same four IStateManager members forwarding to the bag. Image does the same, but with no prefix and a bag created in a field initializer. Its Reset calls Clear on the bag, while the other two remove their own keys. Rectangle's private Get casts straight to Unit, and BorderDetails has a GetWidth doing exactly the same thing under another name.

I will lift all of this into one abstract base class that takes the key list, the bag and the prefix through an internal constructor. It will provide Get, Set and a unit-reading helper, a check for whether any key is set, the public Reset, the internal MergeWith, ToString and the IStateManager members. Each type then keeps only its own properties and constructors and passes its key list up. I considered a helper object that each type holds and delegates to. That would still leave every class writing the IStateManager forwarding and ToString itself, which is the bulk of the copying, so inheritance is the better fit. The constructor is internal so that only types in this assembly can derive. The key array becomes an instance field handed in by each subclass instead of a static, which costs a small array per instance. That is acceptable for objects this size.

The public surface should stay as it is. Top/Right/Bottom/Left, the Color/Width/Style members of BorderDetails, and Url/Width/Height/AlternateText on Image keep their names, attributes and defaults. IsEmpty stays on Rectangle and BorderDetails, with BorderDetails delegating to the shared "no setting" check. CopyFrom stays on both, and IsDataPossible is unchanged. Reset moves into the base but stays public, so callers are unaffected. GetWidth goes away in favour of the shared unit reader.

There are some edge cases. Image's Reset now removes its four known keys ("Url", "Width", "Height", "Alt") instead of clearing the whole bag. Its own properties only ever write those keys, so the result should be the same, but I want to confirm nothing else writes into an Image's bag. Image's constructor calls TrackViewState when asked. Because the bag is now created in the call to the base constructor, which runs first, the bag exists by then. MergeWith now accepts any instance of the base type and walks the receiver's keys. It stays internal, and existing callers pass matching types, but mixing types would be meaningless. The check for the same instance and for null stays in place.

This file is not the only one changing. The grid's collections and column parts are being consolidated the same way, so that each shares its common plumbing instead of copying it. Margin and Padding probably derive from Rectangle and should need nothing beyond a rebuild. Any internal code that called Rectangle's old private Get, or BorderDetails' GetWidth, must be checked, though both were private.

A test should check a few things. A Rectangle built over a shared bag with a prefix must read and write only its prefixed keys. MergeWith with overwrite false must keep values already set while filling the missing ones, and with overwrite true it must replace them. BorderDetails.IsEmpty must turn false after setting any one of its twelve keys and true again after Reset. Image.Reset must leave Url and AlternateText empty and Width and Height as Unit.Empty. A save-then-load view state round trip must restore each type's values. ToString must still return an empty string.